The holiday administration page only checks session and Administrador role on first load, so postbacks skip the check. Its list also shows holidays from past years, and entries with no date. Every request should be checked, and only holidays from the current year onward should be listed.

Page_Load does the login and role check only inside the !IsPostBack block. A postback on this page, such as one from the holiday list, runs its handlers without confirming that Session["usuari"] is set or that BLRol.GetUsuariRol returns "Administrador". I'm moving the check ahead of the IsPostBack test and keeping only carregarLlistaFestius inside it. The other admin pages get the same restructuring for consistency.

In the binding code, the guard anyCalendari >= anyActual decides whether to bind at all, but once it passes, the whole of llista goes to DataList1. Past-year dates still appear. I'll filter llista so it keeps only entries whose CALDIESFESTIUS has a value and whose year is at least anyActual. Rejecting null dates first avoids a failure on .Value. The outer guard stays as it is. The filter relies on LINQ, so the using directives still need a look. A test should cover three things: a non-admin postback is redirected to Menu.aspx, past-year holidays are left out, and undated entries are left out.